The banana pickup model is built with its origin at its base, so it sits and turns around its bottom end rather than its middle. It should be centred on its position, like the ball, so it looks right and its bounds line up with where it is.

The content builder makes the banana as a yellow box from y 0 to 33, which puts the model origin on the bottom face. That suits the monkey, the clown and the skateboard, which stand on the ground. A pickup is different. It is probably placed by its centre and spun in place, so an origin at the base makes it turn around one end and sit about half its height away from where the game thinks it is. The Ball and Confetti boxes already run symmetrically about zero, and the banana should follow them.

I'll keep the size the same: 10 by 33 by 10, drawn at scale 0.03. Only the vertical range moves, to −16.5 through 16.5. The other option is to shift the banana in game code, but that would leave the model inconsistent with its bounds, so fixing the geometry is better. Any code that lifts the banana by a height offset, or builds pickup collision from the model bounds, still needs a look in case it assumed a base origin. A test should check that the banana model still loads with meshes, and that its bounds are centred on its origin.